Saving an ellipse shape writes its two positions using the current machine culture. On systems where that culture uses a comma as the decimal separator, the stored values can be ambiguous or fail to load elsewhere. Ellipse positions should be saved culture-independently, matching how the thickness rate is already written.

When an ellipse shape serializes itself, it creates a "ShapeCellEllipse" element. It writes ThicknessRate with CultureInfo.InvariantCulture, but Pos1 and Pos2 use a plain ToString() on _pos1 and _pos2. If these are WPF Point-like types, the parameterless ToString follows the current culture. Under a culture such as German, the decimal separator becomes a comma and the list separator changes too, so a file saved on one machine may not parse on another, or may parse wrongly. The fix is to pass InvariantCulture to both calls, mirroring the ThicknessRate line. I'm not changing the format itself.

The reading side still needs a look. The loader should parse Pos1/Pos2 with the invariant culture as well, and files already saved in a comma culture probably need tolerant parsing. A test should serialize an ellipse with fractional coordinates under a comma-decimal culture and confirm the attributes use a dot and round-trip correctly.